Obligation severity checks across the metadata system use inconsistent names (Error, Warning, Critical, Alert, Allowed). A blocking or warning obligation can therefore go unreported by a controller's error and warning flags. Every check should follow the one policy vocabulary of Info, Warn, Prevent and Allow.

In this controller, two nullable flags look at CollectedObligations once HasProcessed is true. The error flag matches ObligationSeverity.Error and the warning flag matches ObligationSeverity.Warning. Other code already reads severities as Info and Warn: UpdateObligations sets HasWarnings from Warn and HasAllowedChanges from Info. So the controller probably asks about values that policy evaluation no longer produces, or that mean something else. A Prevent obligation then never counts as an error, and a Warn obligation never counts as a warning. I map Error to Prevent and Warning to Warn. Adding aliases to the enum would keep both vocabularies alive, so I rename at the call sites. The null-before-processing behaviour stays as it is, so "not yet checked" remains distinct from false.

The same renaming is needed elsewhere. The alert dialog treats Prevent as cancel-only and Warn as the yes/no choice. DismissWarnings records Warn. Node properties should use Prevent and Allow. The remaining enum references still need a full search across the project. Tests should pin down four cases: with a Prevent obligation the error flag is true, with a Warn obligation the warning flag is true, an Info-only set gives false for both, and both flags are null before processing.